CardManager uses vague local and parameter names. The per-iteration copy of the offered card is `cardInt`. The pick handler's parameter is `num`. The coroutine that hides an object after a delay takes `gb`. None of these says what the value is, so the card-offer and pick code is harder to read and review. The names should describe their contents. Behaviour must stay exactly the same, including the fix that makes each button capture its own card.

In the card-offer loop, `selectedCardNumber[i]` is copied into a local called `cardInt` before it goes into the button's onClick lambda. The copy exists so each lambda captures its own card number rather than the loop variable. The name only gives the type, not the meaning. `SelectCardAndApplyAbility(int num)` passes `num` to `ApplyCardAbility`. `DeactiveObject(GameObject gb, float duration)` waits and then deactivates `gb`. I'm renaming these to `cardNumber`, `cardNumber` and `targetObject`. That lines the local and the handler parameter up with the `selectedCardNumber` array they come from, and says what the coroutine acts on. I'm leaving the method names alone, including the odd `DeactiveObject`, because callers depend on them and renaming them is outside this cleanup.

The key point is to keep the per-iteration copy and rename it, not remove it. Using `selectedCardNumber[i]` directly inside the lambda would capture `i` and bring back the late-binding bug. The lambda has to reference the renamed local, and the text assignments can keep reading `selectedCardNumber[i]`. All of these are private locals and parameters, so nothing outside the file has to change. BoxOpenManager gets a matching cleanup of its own temp names. There is no behaviour to test. A quick check that each offered card button still applies its own card, not the last one, is enough.